In the crib, a player can pick a gift for a friend in the gift dialog and write a message, but nothing reaches the game server. Gifts that arrive also do not say who sent them, so visitors cannot show whose gift it is. Friends should be able to send each other small gifts that show the sender.

Right now ToRewardDTO copies only the rewards of a GameServer.Gift into a RewardDTO and drops g.FromPlayerId. Nothing on DataSynchronizer sends a gift either. RewardDTO is getting an IdSender field, where 0 means the gamemaster, so I fill it from FromPlayerId. That lets the crib link a received gift to the friend in the room. For sending, GiftDialog passes one of three strings: COIN, ENERGY or POWERUP. I map POWERUP to the ALWAYS_PERFECT power-up id and send the other two as they are. The amount is 25 for coins and 1 for the rest, matching the game's other small bonuses.

I wrap the call in Ask like TakeReward does, so it runs on the server side. It is fire-and-forget with no callback, because the dialog does not need a result. I still need to check how server.SendGift treats a friendId that is not a real friend. A test should check the mapping and amounts for all three choices, that the message arrives unchanged, and that IdSender matches the sender on the receiving side.